In the method that reads the "Kod" field from incoming JSON and picks the message type, the local holding that code is named `Kod`, in PascalCase like a type or property. It should follow the usual camelCase naming for locals so it reads clearly. Behaviour must not change.

Right now the method parses the raw text `tx` into a JObject only to read the code, casts `obj["Kod"]` to an int, and stores it in a local called `Kod`. It then switches on that value to choose which type to pass to `JsonConvert.DeserializeObject`. The name matches the JSON key and looks like a member or type name, which goes against the camelCase naming used for locals and makes it easy to mistake for a property. I'm renaming it to `kod`. The JSON key string "Kod" stays as it is, because it is the wire format and changing it would break parsing.

The local is used in only two places: the switch and the default branch, where it is joined into the exception text along with the raw payload. Both need the new name. The message text itself stays the same, so the output is unchanged. Nothing outside the method can see the local, so no other code needs to change. Existing tests that map codes to types, and that check the unknown-code exception message, should pass without edits.